The attack sounds of the left and right towers' automatic turrets and weapon stations should land on separate left and right special channels. Right now the left tower's attack sound does not reliably reach the left channel, so the two towers' loops can collide or cut each other off.

JudgmentSpecialChannelEnum picks the special channel for WeaponStationAtk and AutomaticTurretAtk. It returns the L channel only when the source equals SoundSource.Zero and the R channel for anything else. The callers now choose the source by room: AITower passes SoundSource.LTower when RoomId is 2 and RTower otherwise, and Bullet does the same for its tower. Zero no longer matches either of those, so every tower falls through to the R channel. The left/right split has to key off LTower. Any other value, including RTower or a source from an unexpected caller, keeps going to R, as it does today.

The enum names cross over: WeaponStationAtk maps to AutomaticTurretL/R, and AutomaticTurretAtk maps to WeaponStationL/R. That mapping is unclear and still needs a separate look. I am not changing it here.

Other uses of SoundSource.Zero for these effects probably need checking. A test should confirm that each effect with LTower gives the L channel, and with RTower gives the R channel.